The tutorial lesson-battle test gives up too early. It only allows 400 recorded actions before the OK button appears, yet a lesson battle can legitimately take longer, so the test fails while nothing is wrong. Let the battle run long enough to finish, and still catch a battle that truly never ends.

The loop in the tutorial test keeps acting until GamePlayer.Find("OKBtn") appears. Each pass asserts that done.Count is below 400 and that no engine exceptions were logged. The trouble is that done only counts the actions recorded in it, not every pass through the loop. So the cap measures the wrong thing. Passes that add nothing to done are probably waiting passes, and those are never counted, so a stall could loop forever. Meanwhile a long but valid battle can hit 400 recorded actions and fail.

I'm turning the while into a for loop with its own counter i and asserting i < 1000 instead. This bounds the number of iterations directly, whatever each pass records. I'm keeping the exception check and the failure message that lists done and the exceptions, so a failure still shows what happened. A good test of this: the lesson battle reaches OKBtn within the cap, and a battle that never ends still fails on the bound.